GetAddressList for the BC integration does not handle a ship-to name range correctly. If a caller sets "Ship To Name.Criteria" to RANGE and gives only RangeFrom/RangeTo, with no plain value, the bounds are lost. The ship-to search should follow the range, and it should work together with a match-name filter, so that ship-to addresses can be narrowed by name bounds.

When building the partner element, the address-list code checks only `_sShipToNameValue` to decide which path to take. If that value is empty, it goes the common route: it builds a filter with `SetAddressSearchFilter()` and formats `REQUEST_URL_COMMON` with the partner type. A RANGE request puts its bounds in `_sShipToNameRangeFrom` and `_sShipToNameRangeTo` and leaves the plain value empty. So a range-only ship-to search probably takes that common route and never reaches the ship-to lookup. The smallest fix is to widen that condition. The common route should be used only when the value and both range bounds are all empty. If either bound is set, the code goes down the ship-to branch. I still need to check that the branch actually turns RANGE and its two bounds into a filter.

In the test I add a request with Ship Type CUSTOMER, Match Name STARTSWITH "C100", and a ship-to name RANGE from "DC" to "E". The assert pins the result to exactly one CUSTOMERNAME, "DC1". That shows the range is applied, that it combines with the match-name filter, and that "STORE9" falls outside it.